On the earnings summary, the "shop and save" total is a dead row. Users can see the amount but cannot tap it to find out how it was earned. The other earnings rows can lead somewhere, so this one should also open its breakdown when tapped. The page also still depends on the external Xamarin.Forms.External controls library, which is being phased out across the app, so it needs to build without it.

The summary builds its rows with AddItem, passing the label, the formatted amount and a boolean. The shop-and-save row is added straight to items.Children with that flag set to false and no gesture recognizer, so tapping it does nothing. I want to keep the row inside AddItem instead of writing a separate tappable layout. I will hold the returned Grid, pass true for the flag, attach the existing tap gesture, and then add it. The flag is probably what draws the row as navigable, but I need to confirm that in AddItem. I also need to check that the gesture recognizer set up earlier in the method sends the user to the shop-and-save breakdown, not another screen.

For the library cleanup, I drop the Xamarin.Forms.External.Base using and write StrokeType.Solid unqualified in both Separator initializers. That only compiles if Separator and StrokeType now resolve from Xamarin.Forms or the ObdeTec namespace, so that still needs a look. The sibling page gets the same edit. A test should check that tapping the shop-and-save row opens the breakdown and that the separators still render.